This server settings form has a few rough edges. Cancelling the MySQL folder browser wipes the path the user already had. Ticking "primary server" checks the saved DbIP instead of what is typed in the IP box, so a typed remote address can stay unchanged. The About form and the ping helper are never disposed after use. Cancelling should leave the path as it was, the primary-server check should go by the IP box, and both should be released.

In BtnBrowseMySQLManual_Click, selectedPath starts as an empty string. It is changed only when the dialog, running on its own STA thread, returns a folder. After th.Join the method always writes selectedPath into rtxMySQLPath, so Cancel clears the box. That is what the current comment says it does, but it is not what a user expects. The simplest fix is to start selectedPath from rtxMySQLPath.Text. Then cancelling writes the old value back, and the assignment after Join can stay. The comment has to change to match. In the chkIsPrimaryServer branch, the test reads Settings.Default.DbIP. That is the saved value, not what the user has typed. If the saved value is localhost but txtIp holds a remote address, the box is never reset to 127.0.0.1. Testing txtIp.Text directly fixes this.

FrmAbout and Ping are both disposable and neither is disposed now. A using declaration fits both places. ShowDialog is modal and Send is synchronous, so disposing at the end of the scope is safe. The FolderBrowserDialog is also never disposed. That is probably worth a look too, but it is created outside the thread lambda. Tests should check three things. Cancel keeps the existing path. A typed remote IP gets replaced with 127.0.0.1 when primary is checked. A typed localhost is left alone.